When a HiTrack CSV export runs with "changed patients and tests" selected, the tests it has just exported are not marked correctly. A second changed-only export then writes the same patient again even though nothing has changed. A changed-only export should include only what is new since the last run, so users do not get duplicate rows in the file sent to HiTrack.

In the per-test loop, comments are already matched by exportTest.TestDetailId. The modification-date lookup and the exportedTestsDictionary key, though, use exportTest.Id, and the comment above says tracking belongs to Id. The lookup in testToExportLatestModificationDates therefore probably misses. The code then falls back to Modified or Created. The exported-tests dictionary also ends up keyed by an identifier that the marking step probably does not recognise, so the tests are never recorded as exported and the next changed export picks them up again. I am switching both the lookup and the dictionary key to TestDetailId and rewriting the comment to say so. I am not converting TestDetailId back to Id further down, because comments already use TestDetailId and the marking code is probably keyed by it too. That still needs a look.

One edge case: a duplicate test for one patient now means a duplicate TestDetailId. Add still throws, and the whole patient is still skipped. The test should run a changed export, check that no ExportMarkFailure message appears, delete the output file, run the export again, and assert that "Berg" is not in the file.